The navigation control's repair-type icons (video, photo, document, audio) are held as path strings, but the code that assigns them to the navigation image still expects ready-made image sources. Each repair type should show its own icon again.

When the repair type changes, the switch assigns VideoRepair, PhotoRepair, DocRepair or AudioRepair straight to NavigationImage.ImageSource. Those values are probably plain path strings now, so the direct assignment no longer fits. The pages around this control are also becoming partial classes backed by their XAML, so the whole project is moving toward compiled markup. I could turn the four values back into ImageSource objects, but keeping them as strings is the lighter choice. So in each case I will build a BitmapImage from a Uri, which needs the System and System.Windows.Media.Imaging usings.

One edge case worries me. The single-argument Uri constructor only accepts absolute URIs. Every path string therefore has to be an absolute URI, or construction throws UriFormatException at run time. I need to check how those strings are defined. A new BitmapImage is created on each change, which is acceptable for four icons. A test should set each RepairType and check that the image's UriSource matches the expected path and loads without throwing.